The small math helpers used in tax-form calculations are scattered. This form calls PosValue and MaxValue as unqualified helpers from the form layer. Another worksheet calls AbsValue as an extension on a double. I want these helpers in one shared home that forms and non-form code can both reach, so there is a single definition with one consistent way to call it. Every calculated field must produce exactly the same values as before. That includes amounts floored at zero and the larger-of-two column totals, because the results feed tax amounts on filed returns.

In this form's field-change handler and in SumAll, the recalculation leans on two helpers. PosValue floors a difference at zero; the comment's example is that 540,000 + 10,000 − 600,000 gives 0, not −50,000. MaxValue picks the larger of two results. PosValue feeds fields 590000012, 590000015, 590000026, 590000029 and 590000032. MaxValue feeds the column totals 590000040 and 590000045, which then drive the taxes in 590000042 and 590000047. The calls are unqualified, so they probably resolve to members inherited from the worksheet base class or to something brought in through CommonWinSkattFunctions. Where exactly they come from still needs a look.

The problem is where these helpers live and how they are reached. They are general arithmetic, yet they sit with form plumbing. Elsewhere a worksheet uses a different convention, Summa03.AbsValue() as an extension method. I plan to gather them as static members of CTMath in CoreCommonTypes. Each call site names CTMath explicitly, and this file gains a using for CoreCommonTypes. The other worksheet switches to CTMath.AbsValue(Summa03) in the same way.

I could keep thin forwarding wrappers on the base class so the form code stays untouched. That would leave two names for the same operation and make it unclear which one to use in new forms. I could also turn everything into extension methods, as AbsValue was. That reads badly for MaxValue, which takes two arguments, so a plain static call is the one shape that fits all three helpers. Writing CTMath. at each call also prevents quiet ambiguity if an inherited PosValue or MaxValue lingers somewhere during the move.

The main risk is a change in behaviour. The CTMath versions have to match the old ones exactly. Zero must stay zero, and negatives must become zero. MaxValue must return the shared value when both inputs are equal. There must be no hidden rounding or change of numeric type, because the tax lines multiply the result by a percentage and divide by 100.0. I need to check this before relying on the rename. The branches where IsXSet(590000035) forces 590000015 or 590000029 to zero don't use the helpers at all. The ordering comment in SumAll, row results before column totals before taxes, still holds, since only the qualifier on each call changes.

Beyond this file, every form that calls PosValue, MaxValue or AbsValue probably needs the same treatment. I'll search the whole project rather than assume this file and P_2010 are the only users. The form project probably needs a reference to CoreCommonTypes if it lacks one. Once all callers move, the old helpers should go, so any missed call site fails at compile time instead of silently using a stale copy.

A test should pin the values, not the spelling. It should feed inputs where 590000022 + 590000024 minus 590000023 + 590000025 is negative, such as the 540,000 / 10,000 / 600,000 case, and expect 0 in 590000026. It should check that 590000045 equals the larger of 590000015 and 590000029, including when they are equal. It should check that 200,000 at 50 percent gives 100,000. For P_2010, a deficit of −3000 must still land as 3000 in 350010069 and 350015002.